In SpaceStation's size calculation, each module collection (Turrets, Shields, Energies) is first copied into a throwaway local array and then looped over. The extra locals add noise without purpose. The loops should read directly from the properties, with the computed size unchanged.

Right now the size block in SpaceStation assigns Turrets, Shields and Energies to local arrays (turrets, shields, energies), then loops over each one. It tracks the largest transform.position.magnitude, starting from 2f, so the result is never below 2. Each local is used exactly once. Iterating the property directly gives the same behaviour: foreach evaluates the collection expression once before the loop starts. The property getter is called the same number of times either way, so if it does work like a GetComponentsInChildren lookup, the cost does not change. I'm keeping the separate loops and the comparisons exactly as they are, so the starting value of 2 and the strict greater-than test stay the same.

The same tidy-up applies elsewhere. In GridBehaviour, redundant casts on the generic GetComponent calls can go. In EnergyBank, UpdateMaxEnergy can drop its temporary array the same way. In ShipComponent there is a stray double semicolon to remove. A test should pin down that the size stays 2 with no modules and equals the farthest module's distance otherwise.